When a player clicks a hospital, its panel is meant to list the crew it is treating: each patient's name and the days left until discharge. The test setup never gives that patient list a line item to fill, so there is nothing to show the patients with. It needs a working patient line, plus test coverage that a hospitalised crew member actually appears with a sensible discharge time.

The crew panels setup gives a CrewListItem line to the internal and external crew listing inventories. It gives nothing to the hospital's patient inventory, so clicking a hospital has no template to lay patients out with. A patient line needs much the same fields: name, health, place in the queue and days to discharge. So I reuse the same line as the patient inventory's specificInventoryObject instead of building a separate item. I update the doc comment to say the crew list item serves the hospital's patients too.

In the crew test, the hospital currently goes at (0, 0, -56) from the hub. I move it to (48, 0, 0), probably so that pointing a little above it lands the click on the building and not on something else. After the patient is admitted, the test points at the hospital, clicks Mouse0 and waits half a second. It then asserts there is exactly one slot, that the name text is the patient's first and last name, and that the time text reads either "<1 days" or a whole number of days. It ends with Mouse1 so the panel is closed before the starvation part of the test.